On the first page of the direction control wizard, the "add prism" button stays disabled after I pick one of the other prisms from the list. I can't add an extra backsight prism to the control. Picking a prism should enable the button right away so the prism can be added and sent to the machine.

The constructor creates AddPrismCommand as a RelayCommand whose can-execute predicate is OtherSelectedPrism != null. OtherSelectedPrism is a plain auto-property, though. When the view binds the selection to it, nothing in this class calls NotifyCanExecuteChanged, and the existing comment in the constructor already says so. The button reads the predicate once, when OtherSelectedPrism is still null, and never asks again, so it stays disabled.

The narrowest fix is to give OtherSelectedPrism a backing field and a setter that raises NotifyCanExecuteChanged on the command. The command is exposed through a broader property type, so I cast it to RelayCommand with a null-conditional. That covers both the early case where the command isn't built yet and any other command type. I could also raise property-changed or re-evaluate the command elsewhere, but that would spread the fix around. The setter is the single point where the predicate's input changes. Clearing the selection back to null should also re-notify, and the setter handles that the same way. I'll update the constructor comment to match. A test should set OtherSelectedPrism on the view model and check that the bound Button's IsEnabled becomes true. Tapping it should then send DirectionControlWizardPage1AddBacksightPrism with the selected point ID.